The preview and export code draws its page bitmaps through PDFsharp's GDI+-only entry points. It wraps a System.Drawing Bitmap as an XImage, builds an XGraphics straight from a System.Drawing Graphics, and relies on System.Drawing colours and RectangleF being accepted wherever XColor or XRect is expected. Those entry points tie the project to the GDI+ flavour of PDFsharp. We want to drop that dependency. Bitmap previews, the strip-cut long images, and the combined A3 images must still come out with the same content, colours and text placement as today.

Today every image export in the preview classes follows the same steps. It creates a System.Drawing Bitmap and takes a Graphics from it. Except in the hanging-line export, it calls XImage.FromGdiPlusImage on the bitmap, although one comment says that XImage is never drawn and the bitmap is filled through g. It then calls XGraphics.FromGraphics(g, size) and runs RenderForSinglePage, RenderHanglingSinglePage or RenderForA3Each. After that it cuts the bitmap into vertical strips at most 50000 pixels wide. Around this, brushes are made with new XSolidBrush(someSystemDrawingColor), and in two places a System.Drawing SolidBrush is assigned straight to an XBrush. The XTextFormatter calls pass new XRect(rectangleF). All of these compile only because the GDI+ build of PDFsharp provides the interop constructors and implicit conversions.

I want the call sites to stay almost unchanged, so I am putting one narrow seam in place. GdiBridge.FromGdiPlusImage replaces the XImage factory. GdiRaster.FromGraphics hands back an XGraphics that targets the System.Drawing Graphics. ToXColor and ToXRect replace the implicit Color and RectangleF conversions. I could rewrite each exporter to render into a PDF page and rasterize that, but it would touch far more code and risk changing layout. I could also stay pinned to the GDI+ package, but that keeps the dependency we are trying to remove. The seam keeps the Render* methods untouched.

The main behavioural difference is that the new XGraphics no longer paints into the Graphics as each call happens. The output only lands in the bitmap when I call FlushToGraphics. In each export I put the flush right after the render call and before any strip cutting or saving. Otherwise the strips come out blank or hold only whatever g.Clear left behind. The A3 path needs extra care. The left page must be flushed before CurrentPageIndex is advanced for the right page, and the right page must be flushed before the two temps are combined. Where SmoothingMode is set on gfx, I have to confirm the raster path honours it, or the quality of that export could drop.

Colour conversion has to keep the alpha channel and the RGB values exactly, including the configured LBPeopleTextColor, LBDetailTextColor, LBPeroidTextColor and PeopleTextColor. The white brushes that were System.Drawing SolidBrush become XSolidBrush with Color.White.ToXColor(). ToXRect has to carry the RectangleF's Left, Top, Width and Height over unchanged as doubles. The page-code boxes, the 第…页 box, the 公/位下/世系 box, the 公/房(派) box and the 乡/村/组 box are sized to fit a set number of text lines, so any shift would misplace or clip the text.

Some sites still need a look. The XGraphics built at _temp with new XSize(imgWidth, imgHeight) and the page-bitmap gfx in the Bll layer also move to GdiRaster.FromGraphics. I need to check whether each one is flushed before its bitmap is read, because a missing flush there would fail silently. The using directives that are no longer needed in the exporter file can go. The remaining files that still use the old factories or implicit conversions have to be switched too, or the build will not compile.

A test should render one page through the single-page export, the hanging-line export and the A3 combine, and check that the bitmaps are not blank after flushing. It should also confirm that a configured text colour shows up in the pixels, and that a wide image is still split into strips of at most 50000 pixels. A small unit test on ToXColor and ToXRect should check that they round-trip the values exactly.